When a battle ends and the results screen appears, the battle HUD keeps drawing: HP/MP, time, wave, kills, cash, the skill graphic and the result banner. The joystick and the attack, skill, dash and step buttons also stay visible and still react to touches. So the results screen is cluttered and can be driven by stray battle input. In the report phase, only the results screen should be shown and take input.

Right now the state setter in BattleMain only records the new state and stateChangeTime. OnGUI draws the HUD in every state, and the joystick and GuiButtons (attack, skill, dash, buy-compound-skill, the four step buttons) stay enabled after the fight. GUIEndStageEventHandler also opens the results screen as early as WINNING and LOSING, so it overlaps BattleMain's own victory or defeat banner. That handler is being narrowed to WIN_REPORT and LOSE_REPORT. BattleMain should use the same two states as the point where it steps aside, so I'll put that check in one small predicate. OnGUI returns early on it. When the state enters a report state, the setter disables the joystick and every battle button.

I'm disabling the components instead of only skipping their drawing, so that they stop answering touches as well. Some buttons may be absent in a given stage, so each one needs a null check, and so does the joystick. Nothing re-enables them, which is fine because a report state ends the battle scene. A test should win and lose stage 401. It should check that the HUD and battle controls are gone from the repaint once the results screen shows, and that the banner still draws during WINNING and LOSING.